Several private method names in the loyalty plugin are unclear or misspelled. The handler behind the "Отправить блюдо" plugin-menu button is called `SyncMenuConcret`. The retry timer's callback is just `callback`. The helper that builds the category/subcategory group chain is spelled `CreateGroupChaing`. Anyone reading the code or its tests cannot easily tell what these do. Please give them clear, correctly spelled names. Behaviour must not change, and the test harness that looks these handlers up by name must keep working.

At construction the plugin registers a plugins-menu button, "Лояльность … : Отправить блюдо", and wires it to `SyncMenuConcret`. That method takes the view manager and printer tuple and starts by fetching the hierarchical menu, so it sends a single chosen dish. The plugin also starts a `Timer` whose delegate is the private method `callback`. Per the comments, that method re-sends unprocessed records every minute on a thread-pool thread. In the article-sending code, three call sites use `CreateGroupChaing` to build the "pl_articlegroup" attribute. None of these names says what the method does, and the last one is a typo.

I'll rename them to `SyncOneDish`, `RetryTimerCallback` and `CreateGroupChain`. Only the identifiers change. Signatures, the button caption, the timer's one-minute start and period, and the method bodies all stay as they are. `CreateGroupChain` is private static and called from three places, so all three need updating along with the definition. The button registration and the `Timer` constructor take method groups, so the compiler will catch any reference I miss.

The catch is the test harness, which uses reflection. It resolves handlers by string name: "SyncMenuConcret" for the button, and `GetMethod("callback", NonPublic | Instance)` for `RunRetryTimer`. Those strings won't fail to compile. A missed one would fail at runtime, either with a lookup that finds nothing or a null `GetMethod` result. Both strings have to move to the new names at the same time. I should also search the project for any other string references to the old names. The existing tests should then pin down that the "Отправить блюдо" button still reaches the dish handler and that `RunRetryTimer` still invokes the retry pass.